Two groups of canvas behaviour need to work and be covered by tests. First, the distance within which a press counts as hitting a port should follow the user's port-radius setting rather than a fixed value. A node dragged on the canvas should also snap to the model's grid tolerance. Second, the part context menu needs an "Open Type Definition" entry that opens the part type's editor. The "Open ElectroFlo Model" entry should appear only when the type was built from an ElectroFlo model.

The canvas tests already drive the drawing window through Drop, Mouse and Drag helpers and check results on dw.draw and the model. The behaviours I need cover two areas. One is hit-testing and placement: how close a press must be to a port, and where a dragged FlowCnxNode ends up. The other is the right-click menu on a placed part. The port check probably uses a fixed distance today. It should read GlbApplication.appInfo.portRadius, so that a press 6 px right of an endpoint's port selects the icon with the default radius but the port when the radius is 8.

For the port test I drop an endpoint at 100,100, set portRadius to 8 and press and release at 106,100. I then check that dw.draw.cnxSelected is the same object as the endpoint's first flow connection point. The radius is a global setting, so I restore it in a Finally block to keep it from leaking into other tests. For the grid I set modelVariables.GridTolerance to 10, drop a ConnectionNode at 201,201 and drag from 200,200 to 213,226. The only node in the window must end at 210,230. That pins the snap to the nearest multiple of the tolerance on each axis independently, in both directions.

For the menu I right-click the endpoint at 85,90. OpenTypeDefinitionToolStripMenuItem should then open a dock keyed by the part's GlobalKey whose first control is a ctlRegularPart. The ElectroFlo item must not be Available by default. Once the DynaPartType from partTypeLink.GetDPT gets an electrofloInfo, a fresh right-click should make it Available. This means the visibility check probably has to run each time the menu opens, not once.